Three problems distort spins and the simulator. When bonus symbols slow a later reel, that reel spins far longer than its bonus spin time should allow. With the limit set to 100 lines, one row pattern on the bottom rows can pay more than once, when each line should have its own rows. The simulator viewer's extra free-spin and multiply-wild spins seem to be tallied twice. Spins and simulator totals should match the configuration.

The slowdown is the problem players notice. On stage 2 with seed 66, two bonus symbols land by reel 3, and OnBonusableEffect fires for reel 4. That reel's bonus spin time is 2 seconds. It should add that time to the cycles the reel still has left. Instead it probably restarts or stacks the spin, so the reel turns much longer than that. I'll make the slowdown extend the remaining cycles by the bonus spin time. My test subscribes to OnBonusableEffect, clicks SpinButton, and waits in 0.1-second steps until the effect fires. It then waits 4 seconds, twice the bonus time, and asserts that ReelEntities[3] has stopped. I unsubscribe in a finally block so a failure can't leak the handler into other tests.

For paylines, when commonConfiguration.limitMatchLineNumber is 100, the line definitions probably repeat row patterns, so the same rows pay twice. I'll give each of the hundred lines its own rows. The existing line-payout test still covers the 10-line case. I'll extend it: raise the limit to 100 and calculate a spin whose bottom rows hold the same symbols. Then I assert that exactly one match in NormalMatchList has MatchPayLine.ReelPositions equal to 3, 3, 3, 3, 1. Other line sets probably need a look for the same duplication.

For the simulator, SimulatorResultViewer feeds GetSpinResult from SlotSpinCalculator.CompletedCalculate. The bonus spins it runs itself probably reach that event and are counted as bonus coins as well. I'll have only CoroutineCalculate raise the event, leave Calculate silent, and update the comment in Awake so it says this.